The CYMELIN variant of the GY sell sync (BLGySell_CYMELIN.GYSellSource) has no test. Its orders also differ from the other brands: their sku codes are the items' current codes, not the old codes. The shared test order helper can only produce old codes (OLD1, OLD2), so CYMELIN orders cannot be staged realistically.

I want a test for CYMELIN that covers its rules:
- only warehouse orders become sells;
- a transfer is created where stock is short;
- the 唯品 warehouse gets its own comment and progress note;
- store orders are left alone;
- an empty order code fails.

The sell and style rows the sync writes must also land in the right columns.

The test helper Order stages one order with two lines and one unique barcode. It always writes the sku codes OLD1 and OLD2, and the barcode row also uses OLD1. The other brand tests rely on the sync mapping those old codes back to items C1 and C2. From the fixture's point of view, CYMELIN orders carry the item codes themselves. With the helper as it is, I cannot build such an order without duplicating the whole helper.

The smallest fix is an optional sku prefix on Order, defaulting to "OLD". The existing calls stay byte-for-byte identical, and a CYMELIN test passes "SKU" to get SKU1 and SKU2. The unique barcode row must use the same prefix as the first line. Otherwise the barcode would not match its order line, and the tm_formlist assertions would be meaningless. I also update the summary comment so it says the lines are items C1 and C2, and that the sku codes depend on the prefix. A separate CYMELIN-only helper would be the other option, but it would drift from the shared shape the other brands use.

The test stages four orders:
- O1 ships from W2, which should end as a sell plus a transfer covering the shortfall.
- O2 ships from WV, the 唯品 warehouse.
- O3 ships from S1, a store.
- O4 ships from W1 with an empty code.

The expected summary is "处理完成,本次共获取3,成功2,失败1", with RecordCount 1. So the store order is not fetched at all, O1 and O2 succeed, and O4 fails through the shared AssertEmptyCodeFailed check.

For O1 I assert the following:
- issell and ismove are both "1".
- The sell document exists.
- AssertTransfer finds the move by src_code and checks it against the printed output.
- tm_formlist holds two rows for the sell with barcode TM-O1, and two rows for the move.
- The printed log contains the ChkSureSellGet call that creates the pending receipt for that sell id.

For O2 and O3 I check three things: the sell's comment is the platform code P-O2, the work progress OpJson reads "发货机构：唯品发货", and issell on O3 stays "0". A total of two u_sell rows confirms nothing else slipped through.

On the business-logic side, the code that writes the sell header and its style and sku detail rows uses field names that probably do not match the target columns. The header sets addmemo and time_stamp, and the style rows set sell_id, ph_id, bqty_1, cost, price, xprice, pfprice and addmemo. The fields need to be comment, cr_date, code, boxid, nums, j_cost, j_price, x_price, s_price and comment, so that the values land where the readers expect them. The ph_id comment describes the "L" plus five-digit padded boxid. That padding logic stays as it is, with only the key renamed. I still need to confirm that AddGySell and AddGySellStyle build their inserts from these keys.

Edge cases worth keeping in mind are the ones the assertions pin down. The default "OLD" must keep every existing brand test unchanged. The empty code must count as a failure rather than being silently skipped. The store-shipped order must be excluded before counting, so it is absent from the fetched total.